Deleting a saved advanced search from the notification events view fires off the removal and does not wait for it. The command can report completion before the filter is actually gone, and any failure is lost. Removing a saved search should only finish once the provider has finished removing it, and errors should surface through the command.

Right now RemoveSavedAdvancedSearchCriteria is built with ReactiveCommand.Create, and the lambda calls _notificationEventProvider.RemoveSavedAdvancedFilter without awaiting it, then returns Unit.Default straight away. Since the other view models are moving to await their provider's remove methods too, the provider call is probably asynchronous now. If so, the work is fire-and-forget. The command's execution ends before the removal does, so anything that reacts to the command's completion may still see the old filter. An exception thrown by the task never reaches ThrownExceptions.

The fix is to switch to ReactiveCommand.CreateFromTask with an async lambda that awaits the provider call, so the command's lifetime covers the whole removal. Wrapping the call in Observable or blocking on the task would not fit the pattern the other view models use. Those are the audit log, door, user and credential ones, and they change the same way. A test should fake a provider whose removal finishes late and check that the command doesn't complete until it does. It should also check that a failing removal shows up in ThrownExceptions.